Instruments, string settings and boolean settings each declare their own Name, and none of them can reach the logger without going to it directly. Every DormeDor object should share one way to carry a name and write to the log. Drivers should also be able to get their name set when they are constructed.

Today VFBaseInstrument declares its own public Name with get and set, and VFString and VFBoolean each keep a get-only Name assigned in their constructors. Nothing ties these together. Each type that wants logging has to reach VFLogger.Instance on its own. I want a shared base, VFObject, that holds Name and exposes Log. VFBaseInstrument derives from it and drops its own Name. It gets a protected parameterless constructor and a protected one taking a name that passes it to the base, so drivers such as VFVisaInstrument can chain a name through.

One side effect: Name on VFString and VFBoolean becomes settable, because the base property has a public setter. Code that writes Name on an instrument should still compile, but callers of VFBaseInstrument's Name probably deserve a quick look. A test should check that constructing with a name exposes it through Name, that the parameterless path leaves Name null, and that Log returns the logger singleton.